When a list view's show-field configuration has two fields with the same caption, the list rows go wrong. Values are filled in against the wrong columns, and editing or adding a record writes sub-items out of step with the header. Each caption should get exactly one column, with row values lining up under it. Separately, modal dialogs opened with ShowDialog are never released after closing and should be.

ListViewInitHeader only creates one column per distinct caption; the comment I'm adding in each row loop refers to that. The row-filling loop and the item-update loop still walk every ShowField in shows and emit a value for each. When a caption repeats, the row gets an extra value and every later value slides one column to the right. In the update path the counter `index` is also compared against `subIndex`, which is capped at the column count, so columns near the end can be skipped or mismatched. The fix is to track the captions already seen in each loop and skip any field whose CaptionText is a repeat, so only the first field with that caption supplies the value. That matches what the header builder produces. The header and the row loops keep the same first-wins rule. Rebuilding the header to allow duplicates would change what users see.

The other part concerns forms shown modally. They are not disposed when closed, so each open leaks handles. I'll call Dispose right after ShowDialog and before the result is used, since the code only reads the returned DialogResult. Whether anything after the dialog closes touches frm still needs a check. A test should configure two fields with the same caption and confirm the sub-item count equals the column count, with values under the right headers.